Tapping the free centre square of the bingo card (R3C3) is treated like a dealt tile even though it has no sprite, and it can probably throw an exception. Tapping it, even repeatedly, should do nothing: no error, no cheer, and bingo lines should still work.

In the scene setup every cell, including the centre R3C3, gets a TileEvent wired to the bingo behaviour, but the centre's sprite is null. The dealing test already has to skip that case by asserting the sprite is null. A tap on that tile probably runs the normal tile handling against a missing sprite, which is likely where an exception comes from. Rather than guard each handler against a null sprite, I'll skip adding the TileEvent when r and c are both 3. The cell keeps its sprite renderer but has no tap behaviour. It also drops out of FindObjectsOfType<TileEvent>, so the special case in the dealing test can go.

I still need to check that BingoBehavior and the Line helper don't expect a TileEvent on the centre cell when they check lines through R3C3. The test should tap R3C3 twice, wait 0.6 seconds, and then assert that no cheerios exist and nothing containing "Exception" was logged. After that the existing row and diagonal lines through the centre, and the column line through C2, should still pass.